The Job25 ending test in ProgressOnIslandTests keeps the player alive by turning on the game's cheat settings for invisibility and ignoring audio. This leans on cheats that exist for play rather than for tests, and it can leak into other tests if Dispose is skipped. The test should instead make sure no squad is in the island's middle to shoot the player during the ending, without using cheats.

Right now Job25_ThePlayerWalksToTheStoneReturnsFragmentsAndTheLastEndsTheGame sets God.Settings.Invisible and God.Settings.IgnoreAudio to true after LoadSaved, so the squads roaming the middle leave the player alone. Dispose then has to reset both flags alongside the world size. That ties the test to cheat behaviour, which is probably not how the squads are meant to be kept out. It also changes global settings that any later test would see if the reset failed.

I'd rather take the threat out of the scene. Disabling C_NPCManager.m_Instance should stop new squads from being spawned. Destroying every existing C_BotAICore's gameObject removes the bots that came in with the loaded save. Both steps go after LoadSaved, since loading is what places the bots. Nothing global needs undoing now, so Dispose goes back to resetting s_WorldSize only. One open question is whether Destroy's deferred removal happens before the bots get a chance to act. The test should still pin down that the player reaches the stone, hands in the fragments, and the last one ends the game.